The player control's timers keep running after the control or its form is disposed. Once the host form goes away, the position timer and the fast-forward and reverse step timers can still fire and send commands to a device that no longer exists. Disposing the control should stop and release all of its timers, so nothing ticks against a torn-down player.

In the designer's InitializeComponent, timer1, timerForward and timerReverse are each created with the parameterless System.Windows.Forms.Timer constructor. No components container is created, so nothing owns these timers. When the form disposes the control, the designer's Dispose has nothing to walk through, and the timers stay enabled. The position timer can then keep firing, and so can a step timer left on during fast-forward or reverse.

The standard designer pattern fixes this. I'll create this.components as a new System.ComponentModel.Container at the top of InitializeComponent and pass it to each timer's constructor, so disposing the control disposes the timers. I'd rather do that than stop the timers by hand in an overridden Dispose, because the designer's own Dispose probably already handles components, though that still needs a check. Closing the file or a failed reopen also has to end stepping, which is a separate fix in the control's code. The test should dispose the host form and then assert that timer1 is no longer enabled, reading the private field through reflection.